The waybill-removal code builds its delete statement in a throwaway local with an unclear name, `equationYard`, and then copies it into `sqlNew`. This makes the batch harder to read and review. Tidy it so the statement goes straight into `sqlNew`, with identical SQL and behaviour.

Inside the `model != null` branch, the code builds a delete against T_SAL_WAYBILL_V. It matches FEXPRESSNUMBER through a subselect on T_SAL_DELIVERYEXPRESS by `expressModel.Id` and FWAYBILLID from `wayBillList[0].WayBillId`. It stores that string in `equationYard` and then assigns it to `sqlNew`. The local adds nothing and its name is misleading. I'll assign the concatenation straight to `sqlNew`. Inlining is the right fix rather than renaming the local, because nothing else in the branch appears to use that variable.

The string itself must stay character-for-character the same, including the trailing semicolon. The comment below says totals are re-summed from the remaining lines later in the same batch, so the delete has to come first. That means `sqlNew` must still be set before the later statements are appended, and the ordering must not change. Two of the other cleanups in this pass are similar inlinings. A test should check that the generated SQL batch is unchanged and that totals are still recomputed to 0 when no lines remain.